The restaurant table screen's wrong-state rules have no test coverage. Opening a bill on a table already in use, adding items or checking out on a free table, changing to a table that is busy or has a different pay type, changing from a table that isn't in use, and paying less than the bill should all be refused with a clear message and leave the database untouched. Today nothing guards these rules against regressions. The cash-checkout slip test also never checks that the cash-received line is printed. Both gaps should be covered.

The test class drives the real forms through helpers like Dialogs.Run, Ui.Click, Pick, HotKey and Click, and it checks outcomes with SQL through Row. The existing scenarios are happy paths: open a bill, add items, check out, merge tables. I see no scenario that asks for an action on a table in the wrong state. The app's refusals ("只能对待用中的餐台进行开台！", "付款金额不足，不能结帐！" and the others) are what keep the table and bill tables consistent. If one of those guards is dropped, nothing fails today.

I plan one fact that sets up three tables. One is free. One is in use with an open bill from OpenBill. The third is free but has its TableType set to 2, so its pay type differs. Inside a single Main session I pick each table and trigger the action. That covers check-in on the used table, add on the free table, and checkout on the free table through hotkey 400. For each one I expect the refusal text among the message boxes that Other collects. Dialogs.Run returns those messages, so I need a small assertion that some seen message contains the expected text. When it fails, it should print the full list, because a wrong or reworded message then shows up right away. I'll use contains, not equality, because message boxes may carry extra text around the rule.

Changing tables goes through the ChangeTable dialog. I fill txtTable1 and txtTable2, press btnOK_Click, collect the messages and return Cancel. I'll drive three pairs from data instead of writing three blocks. Used to used should give "新餐台状态必须为可用中！". Used to the pay-first table should give "付款方式不一致". Free to used should give "原餐台状态必须为使用中！". The lambda captures the loop array, which is fine because Dialogs.Run runs synchronously inside each iteration. Underpayment works the same way inside CheckOutS: set txtPriceF to "1", click OK, expect "付款金额不足，不能结帐！", then cancel. Cancel stands in for the user giving up after the refusal, which checks that the refusal itself didn't already commit anything.

The key assertions come after the screen closes. The free table and the pay-first table must still read "1:", and the used table must still read "2:" plus its bill number. TBCheckIn.IsSettle for the bill must still be 0, and TBTableChange must have no rows for that InputID. The last check is the one that catches a change-table handler that logs the move before it validates. The finally block calls Drop as the other tests do.

There is a separate small gap in the existing cash-checkout test. It checks the bill number, the total and the item line on the slip, but not the amount paid. I'll add a check for "实收 现 金：56.0", since a paid amount that never reaches the slip is an easy regression to miss.

One thing needs a look: whether hotkey 400 really maps to checkout on Main, and whether Other dismisses the refusal message boxes without opening any further dialog. If a refusal opened a real form instead, Other could accept it and change state, so the final database assertions also guard against that.